When CurveIII records a new position, the X, Y and Z curves get far more keys than they should. The new position's key at time 1 is added again on every pass through the existing keys, so the curves grow while they are being walked. Each recorded position should give exactly one new key at 1 per axis, after the older keys have been moved down.

Right now, each pass of the loop over the existing keys moves key z to time step on curveX, curveY and curveZ, and then calls AddKey with a Keyframe at 1.0 holding pos.x, pos.y or pos.z. The code's own comment admits the trouble. The curve gets longer while the loop is still walking it, so later indices may point at the key just added, or fall past the end. Each axis sits in a try with an empty catch, so any out-of-range access is swallowed quietly. The result is repeated inserts at time 1 and keys moved in ways nobody meant.

The fix is to take the three AddKey calls out of the loop. I will call each one once, after every existing key has been moved below 1, so the loop walks a curve of fixed length. I could instead keep the add inside the loop behind an index check, but that still changes the collection while it is being iterated. I am leaving the try/catch blocks as they are.

A test should pin down two things after one update: each curve has exactly one more key than before, and its last key sits at time 1 with the position's value. I still need to check what the loop bound reads and how step is worked out, because off-by-one behaviour there now matters more.